The RSS web part's toolparts carry leftover locals that are assigned but never read. One is an `index` counter in both `RenderToolPart` and `ApplyChanges`, and another is an unused `selectedWebPart` in `RenderToolPart`. They raise compiler warnings and make the code harder to follow. Remove this dead state without changing what the tool pane renders or saves.

In `RenderToolPart` I declare `int index = 0` and fetch `this.ParentToolPane.SelectedWebPart` into `selectedWebPart`. Neither is read in this method. The counter is only incremented once per item in the loop that writes the HTML rows, and the markup uses fixed ids like `uiTxtRssInternal` rather than anything numbered. `ApplyChanges` has the same pattern: `index` is started and bumped per item but never consulted. It reads the form values by fixed names and writes them through `SetPropertyValue` on `webPart`.

Reading `SelectedWebPart` is probably a plain property get, so dropping that read should not change behaviour. I still want to confirm it has no side effect I'd lose. I'm doing the same kind of cleanup next to this: inlining the return in `GetRawXml`, dropping a dead `url` assignment, and folding the `rssText` initialisation. A test should check that the rendered tool pane output and the properties saved by `ApplyChanges` are identical before and after the cleanup.